Two UI tests for guarantee handling in the NCTS client each carry their own copy of the same logic. That logic waits for the guarantee register window to open, focuses the row of the test's guarantee by its Id, and closes the window with OK, as a user pressing Použít would. One test drives the guarantee reference form and the other drives the TcpVydane form. The copies are the same except for the action that opens the register. Keeping them in sync is error-prone, so the tests should share that behaviour without changing what either test checks.

Today both tests build a System.Windows.Forms.Timer with an Interval of 100 and hook its Tick. On each tick the handler looks in Application.OpenForms for a FormZajisteniSeznam and returns if there is none. Once it finds one, it stops the timer, reads the private "Seznam" grid view through the Field helper, and sets FocusedRowHandle to the first row whose "Id" column equals the guarantee id. It then sets DialogResult to OK. After starting the timer, each test triggers the modal register. In the guarantee reference test that is beGRN_ButtonClick invoked by reflection. In the TcpVydane test it is Click on btnZajisteniPridatZCiselniku_Click. The timer only fires while the modal dialog pumps messages, which is why it has to be started before the call that opens the dialog.

The only difference between the two copies is the call that opens the register. That makes the natural fix a static helper that takes the guarantee id and an Action for opening the register. The helper owns the timer's whole lifetime: it creates and starts the timer, runs the action, and disposes the timer in a using block. Each test then becomes one line. I prefer this over a helper that only returns a configured timer. That version would leave every caller to remember to start it before the action and dispose it afterwards, and the ordering is exactly the subtle part worth hiding.

For the guarantee reference test, the old nested using block for the timer goes away. The call can sit directly under the existing using statements for the PostLineContext and the FormGuaranteeReference, so both objects stay alive while the register is open. The asserts on gr.GRN and accessCode still run afterwards inside the try, and the finally still deletes the guarantee. In the TcpVydane test the single call replaces the block between setting txtNazev and invoking Uložit. Nothing else there changes.

The edge cases stay as they are today. If the register never opens, the timer keeps ticking until it is disposed when the action returns, so nothing leaks past the helper. If the id is not in the grid, First throws inside the Tick handler. That is no worse than before, but it would surface as an exception on the message loop rather than as a clean assertion. I am keeping that behaviour unchanged instead of redesigning it here. The lambda captures the timer and id just as before. The helper itself captures the action only to call it synchronously, so there are no lifetime surprises.

The helper gets a short comment explaining that it plays the user picking the row and pressing Použít. The old inline comment for this sat only in the first test, so moving it to the helper documents both uses. The helper relies on the existing Field helper and on the same fully qualified DevExpress and WinForms types, so no new usings are needed.

Verification is just that both tests keep passing. The guarantee reference test should still see GRN equal to the guarantee's ReferenčníČíslo and accessCode "3838". The TcpVydane test should still save with the guarantee attached. If either test hangs, that would point to the timer being started after the modal call, which the helper's ordering is meant to rule out.